The placed radio's indicator LED never visibly lights up when the radio is switched on, so players get no cue that it is playing. The LED should glow while the radio is on, matching the small LED box on the palette-based model.

Right now the visual is one combined mesh. AddMeshBox packs every box into a single vertex/triangle list with UVs into a palette, and one MeshFilter and one MeshRenderer share a single material. The comment I'm adding says RadioBehaviour finds the LED's material by name and lights it while the radio is on. I should confirm that in RadioBehaviour, but if it holds, a LED baked into the shared mesh has no material of its own to find. Swapping the whole shared material would tint the entire radio, so that won't do.

So I'll give the LED its own child part under visual.transform, named "Indicator". I'll build it through the existing CreatePrimitive helper as a cube at (0, 0.16, -0.275), scaled (0.045, 0.045, 0.025), using palette[6]. That should mirror the palette's LED box. I still need to check whether the baked LED box remains in the combined mesh, since two overlapping boxes could z-fight. I also need to check that palette[6] carries the material name RadioBehaviour looks for, and whether CreatePrimitive leaves a collider on the cube. A test should confirm the child exists and that its material changes when the radio toggles on and off.